The report form crashes while it is being constructed on Mono or any other non-Windows platform, because it always creates Internet Explorer's security zone manager. That object exists only on Windows. The form should open normally everywhere, and only the zone mapping should be unavailable off Windows.

Right now the constructor calls InitializeComponent and then unconditionally gets the type for CLSID_InternetSecurityManager. It creates it with Activator.CreateInstance and casts it to IInternetSecurityManager to fill _ism. Off Windows there is no such COM class, so this throws and the form never appears. I want to guard that block with a check on Environment.OSVersion.Platform being PlatformID.Win32NT. On other platforms _securityManager and _ism stay null. I prefer the platform check to a try/catch around the creation because the cause is known in advance and I don't want to swallow unrelated COM failures on Windows.

The main follow-up is setZoneMapping. According to the new comment it reports the missing manager its own way, so I need to confirm it handles a null _ism rather than dereferencing it. Any other use of _ism or _securityManager needs the same check. A test should build the form with a non-Win32NT platform and check that construction succeeds, that _ism is null, and that setZoneMapping does not throw.